Several local variables in the dock/float layout code have names that say nothing about what they hold, which makes the code harder to read and review. One is a generic "1"-suffixed slider offset. Another is a boolean tracking whether a block subtree is valid. A third is a loop counter with an unclear "static_" prefix, and the last is a Size holding the bar's pre-floating dimensions. I would like these renamed so each name states its purpose. Behaviour, saved registry values and layout results must stay exactly as they are today.

The present code works, but four locals are named poorly. In the slider-move block, `iMove1` holds the offset passed to `m_pSliderWnd.MoveTo`. It is negated when `btDockStyle` is `IDW_DOCKBAR_RIGHT` or `IDW_DOCKBAR_BOTTOM`. In `CheckValidBlock`, `b1` carries the result of checking `pfchild` and then `pschild`. In the persist-info copy loop, the counter is called `static_i`, although it is an ordinary local `int`. The prefix is unclear and suggests something it isn't. In the save routine, `sz1` holds `m_sizePreFloating`, which is used to compute the RIGHT and BOTTOM values written to the registry.

I am doing a pure rename, with no restructuring. The names become `iSliderMove`, `bValid`, `i` and `preSize`. I could also collapse `CheckValidBlock` into a short-circuit `||` expression, or give the copy loop's `for` an inline declaration of its counter. I am not doing either, because the only goal is readability, and keeping the control flow the same keeps the change easy to verify. In particular, `CheckValidBlock` must keep checking the first child first and return early when it is valid. The second child's result is what gets returned otherwise.

I need to check for collisions. Renaming `static_i` to `i` is fine only if no other `i` is in scope at that point. The enclosing method probably uses `i` elsewhere in a separate block, so I need to confirm that the name does not shadow or clash there, since C# rejects that. `preSize` must not collide with `prePt` or anything else in that block. Each variable is local, so no other file or call site is affected.

Nothing observable should change. A useful check is a round trip of saving and loading a layout with a right- or bottom-docked bar, to confirm slider placement is unchanged. The saved LEFT, TOP, RIGHT and BOTTOM values should match what the code writes today. The round trip should also cover a block tree where only the second child is valid, so that `CheckValidBlock` still reports it valid.